Booking search works differently across dashboard modules. The payments screen calls one search helper and the services screen calls another. A booking should match the same query the same way on every screen, so the modules need to share one search routine.

PaymentSearchMatches in PaymentsViewModel first asks SearchHelper.BookingMatches whether the booking matches. If it does not, it looks up the booking's payments in _paymentsByBookingId and tests each payment's PaymentDate and CreatedAt with SearchHelper.DateMatches. ServicesViewModel, by contrast, filters with BookingSearchEngine.BookingMatches. Two helpers with overlapping jobs mean a query can match a booking on one screen and miss it on another. I am consolidating on a single DashboardSearch type that provides both BookingMatches and DateMatches.

In this file I only repoint the three calls. The payment-specific extension stays: a match on payment date or creation date still counts, and a booking with no entry in the dictionary still returns false after the booking-level check fails. Once both helpers lose their callers they can probably be removed, but other references need a look first. A test should confirm that a booking matching only through a payment date is still found, and that services and payments give the same result for the same query.